The Japanese player record screen labels the highest-combo row as "最大ダメージ" (maximum damage). That is the same text as the real maximum-damage row, so Japanese players see two identical labels. The combo row should read as highest combo, matching the English text.

In UIPlayerRecord, myDetailDescJa is indexed in parallel with the English description array. The existing comment notes that Draw uses index 2 for the combo row and that the English entry at that position is "Highest combo". The Japanese array, though, holds "最大ダメージ" at index 2, which duplicates index 8. The cause is a simple mistranslation in one slot. The fix is to replace that string with "最大コンボ" and drop the comment, since it only documents the bug.

I am not reordering the arrays or changing how Draw indexes them. The English array and the rest of the Japanese entries already line up, and the array keeps the same length and order. The other entries, such as "プレイ時間合計" and "死亡回数", appear to match their English counterparts. A test could check that the Japanese combo label differs from the maximum-damage label and reads "最大コンボ". It could also check that the Japanese and English arrays have the same length.